On the machine-tool condition form, the master and slave tools that the user picks in the two combo boxes are not always the tools the new condition ends up with. The suggested condition name can be wrong in the same way. The combo boxes leave out F1_MT_UNKNOWN, so picking an entry can turn into a different tool once it is added. This means users create conditions for tools they did not choose. The selected entry should always map to the tool shown in that entry, both when adding a condition and when suggesting its name.

Right now AddButton_Click and the name-suggestion handler both take the combo box's SelectedIndex and look it up in the array from Enum.GetValues(typeof(F1Enums.F1_MACHINE_TOOL_ENUM)). The comment there already says this ties the item order to the enum's declared value order. The items in the combo boxes are the tools in Enum.GetValues order with F1_MT_UNKNOWN left out. Because of that, the full enum array and the item list do not line up. Every index at or after the position where F1_MT_UNKNOWN falls in that order reads the wrong tool. If F1_MT_UNKNOWN sorts first, every selection is shifted by one and the first item reads F1_MT_UNKNOWN. The two handlers agree with each other only because they share the same wrong mapping.

I want a single mapping from combo position to tool that mirrors how the list is built. It should take the Enum.GetValues order, filter out F1_MT_UNKNOWN, and pick the element at the given index. I'll put it in one private static helper, GetComboboxTool, and call it from both handlers. That keeps Add and the name suggester on the same mapping, which the existing comment promises. One option is adding a fixed offset of one to the index. I don't want that, because it only works if F1_MT_UNKNOWN has a particular position in the order, and it breaks as soon as the enum is reordered. Filtering by name holds no matter where the unknown value sits.

Edge cases: SelectedIndex is -1 when nothing is selected, and ElementAt would throw on that. I should check whether the callers already guard against an empty selection before reaching this code. The add handler has early-return logic above it, but I still need to confirm that it covers the combo boxes. I should also check the code that fills the combo boxes. The helper's comment claims the list is exactly the enum values minus F1_MT_UNKNOWN, in that order, and if the filling logic differs the helper has to follow it. Rebuilding the enumerable on every call is cheap, since these run only on user clicks.

A test should fix the mapping: for each combo index, the resulting tool is the item's tool, and F1_MT_UNKNOWN never comes out. It should also cover the last index, to make sure no selection runs past the end. The suggested name should be built from the same tools that Add stores.